Every engine test class repeats the same setup code for the game host. Each one declares its own output writer and Commands field, then sets EngineHost.Output, registers the scenes, creates the host, loads GamePlayScene and starts it. When that startup sequence changes, a dozen copies have to be edited and kept in step. The tests should share one way of starting the host as a player would, so the sequence lives in a single place.

Today MoreGamesTests and StartTests each define a private Start() that points EngineHost.Output at a per-test StringWriter, calls Scenes.RegisterAll, creates a new Commands, loads GamePlayScene and calls host.Start. Camera, Boss, Player, Family, Food, Magic, Enemy and Quest tests inline the same five lines inside their own setup helpers. All of these classes already derive from EngineTest, and it already owns per-test state such as dataPath. That makes it the natural home for the output writer, the host field and one protected method that starts the host. I'm not using a static helper that returns the host, because the tests read both host and output as fields, and the output has to stay tied to the test instance.

In MoreGamesTests I drop the local field declarations and the private Start, and each fact calls the shared method instead. Everything that comes before startup stays in the callers, in the same order: setting KTPlayerPrefs, persistentDataPath, currency or spells. Each test's behaviour should therefore be unchanged. QuestTests has a second startup site further down that needs the same treatment. No new test is needed. The existing facts passing unchanged is the check, especially the asserts that read output and the scene state after load.